The code disagrees with itself about what the page access levels are called. The page access service speaks of ReadOnly, Editor and Admin. The page service speaks of Edit and Full. Those references cannot all match one enum. Meanwhile the API and its error messages already use FULL, EDIT and VIEW, for example "EDIT (or FULL) access to parent is required to create children". I want page access levels named VIEW, EDIT and FULL everywhere, matching what clients see, with no change to who gets which level or what each level permits.

The page access service works out an effective PageAccess for a user and compares it against a required level. The comparison is Allows. Admin satisfies every need. Editor satisfies ReadOnly or Editor. ReadOnly satisfies only ReadOnly. Anything else is false. Live returns Admin for a workspace ROLE_OWNER, and this happens before any page role is consulted. A ROLE_PARTICIPANT with no page role gets Editor, and any other workspace role with no page role gets null. TreeRole and the effective-role method both collapse an access value to the highest of the three levels it allows. CanEdit asks for Editor, while CanManage and CanManageArchived ask for Admin.

The problem is naming, not logic. This file uses ReadOnly/Editor/Admin, but the page service compares against PageAccess.Edit and PageAccess.Full. Those two sets of names cannot both match one enum, so the member names have drifted and at least one side does not match the type. The API vocabulary is already settled. The page service turns the archived role into the strings "FULL", "EDIT" and "VIEW", and its 403 message names EDIT and FULL. Form access has the same drift (View, Read, Edit, Manage, Admin, Owner, Participant), and it is moving to the same three names.

I am renaming the members to VIEW, EDIT and FULL rather than picking one of the existing PascalCase sets. With these names, the code, the reported role strings and the error text all use one vocabulary, and nobody has to translate Admin into FULL in their head. Adding aliases or keeping two sets of names would leave the ambiguity that caused the drift. The mapping is one-to-one: ReadOnly becomes VIEW, Editor becomes EDIT, Admin becomes FULL. Every use in this file follows that mapping: the Allows table, the owner and participant results, the minimum level for an archived read, the two collapse ternaries, and the CanEdit/CanManage checks. Behaviour must stay the same, including the `_ => false` arm and the null result for unmatched workspace roles. The comment about "a participant given ReadOnly" still uses the old word. I should update it to VIEW so the text matches the code.

Other places have to change as well. The enum definition needs updating, and so does every caller of the page access service, starting with the Edit/Full checks in the page service. On the form side, the matching renames touch FormAccessService, FormService and FormResultsService. Several form levels fold into fewer names there: Owner becomes FULL, Participant becomes EDIT, Read and View both become VIEW, and Manage and Admin both become FULL. I need to check that each fold keeps the old check's meaning. Any JSON or string serialization of these enums probably also needs a look, because changing member names can change the output if the enum is serialized by name.

Tests should pin down the full Allows matrix: each of VIEW, EDIT and FULL against each need, and an unknown value returning false. They should also cover TreeRole for owner, participant and no-role users. A workspace owner must get FULL even when a lower page role is set. A participant must get EDIT, and any other role with no page role must get null. Finally, the archived role should still be reported as the strings "FULL", "EDIT" or "VIEW", with null reported as "VIEW".